In this window, the two error popups (the server-communication failure and the character-registration failure) are each built by hand: a NotifyChildWindow is created, its type and message are set, and then it is shown. The two blocks repeat the same boilerplate. Each error case should show its dialog with a single call instead, so the handlers stay short and consistent, while the user still sees the same message, error styling and OK button.

Today both failure paths, the one where e.Error is non-null after the server call and the one after registration fails, construct a NotifyChildWindow, set NotifyType to Error, assign MessageContent, and call ShowDialog(). Before that they re-enable the window (and, in the registration case, the OK and Cancel buttons). The pattern is verbose and easy to get slightly wrong when copied. I plan to use the static NotifyChildWindow.ShowDialog(message, button, type) overload, passing Enums.NotifyChildWindowButton.OK and Enums.NotifyChildWindowType.Error. That overload probably already exists, since nothing else in this file changes, but I still need to confirm its signature and argument order.

I'll leave the success notification further down built the instance way for now and keep the scope to the error paths. The re-enabling of controls has to stay before the dialog call, and the early return after it, so the UI isn't left disabled. A check should confirm that each failure shows the same Japanese text with error styling and a single OK button.